The living-room scene class declares dozens of public fields with unclear two- and three-letter names, such as xg, xi, zf, aam and aak. Each sits beside a descriptively named sceneVar_ field, and the play and flow handlers call the short ones, so it is hard to tell which sequence or object a handler actually uses. The comments in those handlers repeat the short names too. Every use should go through the descriptive sceneVar_ fields, and the unclear fields should be gone, so that the scene logic can be read and safely maintained.

Right now the class holds two kinds of fields. The sceneVar_ and localVar_ fields say what they are, for example sceneVar_LakeHouse_LivingRoom_TalkCordelia_TooFar, sceneVar_Erica and sceneVar_SenatorPicture_Interaction. Mixed in with them are many fields with unclear names like xg through yz, za through zz, and aaa through aaz. Some are typed global::Sequence and some UnityEngine.GameObject. The handlers in the other parts of this class play or pass these short fields. When window entry is set and localVar_WalkedIntoKeithViewOnce is true, one branch plays xi. The Act 1 door walk plays xj when the player came in through the window. The cup handler checks and plays zf. The wire look handlers play xl and xm. The flow points hand aam, aan, aae, aaf, aag, aaj and aak into their flows. Anyone reading that code has to guess what xi or aak means.

The need is only one of naming. The short fields seem to point at the same objects that the descriptive fields already hold. xi and xj are both the "too far" talk sequence. zf is sceneVar_LakeHouse_LivingRoom_TalkErica_MedicineCabinetRazorOrCup_Hand. xl and xm are the cabinet and desk wire-attached look sequences. aam and aan are the senator picture and its bulge interaction. aaj is sceneVar_Cordelia and aak is sceneVar_Erica. aae, aaf and aag are the basement, shelf and fireplace interactions. So I will point every use at the existing descriptive field and then delete the short declarations outright.

I considered renaming each short field to a better name. That fails here, because a matching descriptive field already exists for each one, and renaming would leave two fields for the same thing. Keeping the short fields as aliases would keep the confusion this task is meant to remove. Redirecting the uses and deleting the short fields leaves one field per object.

Edge cases need care. These are public fields on a Unity script, so the scene probably holds references assigned to them. Once they are deleted, those assignments stop mattering, and behaviour depends on the descriptive fields being filled with the same objects. That still needs checking in the scene data. A null descriptive field would quietly fall through to the "Play Sequence: null sequence" log, or, in the cup handler, skip the sequence and run the rest of the cup logic. xi and xj both collapse onto sceneVar_LakeHouse_LivingRoom_TalkCordelia_TooFar. Both flows then play the same sequence, so I need to confirm the scene never gave those two slots different sequences. The same does not go for aak, which was already one field that both flow points read and which now becomes sceneVar_Erica.

Every remaining reference across the partial class files has to move over before the declarations go, or the build will fail. That includes the xg play handler and any short-named uses in files I have not touched yet. The comments that name xi, xj and zf should also be rewritten to use the descriptive names, so they stay accurate. I will leave the descriptive fields and their doc comments alone. I also want to confirm that no other script or reflection-based lookup reaches these fields by their short names.

For tests, a clean compile proves that no short-named reference is left. Beyond that, a test should pin down behaviour. With window entry set, the walked-into-view branch and the Act 1 door walk should both play sceneVar_LakeHouse_LivingRoom_TalkCordelia_TooFar. The cup handler should play the razor-or-cup hand sequence and then continue, and skip only the playback when that sequence is null. The flow points should receive the senator picture, Cordelia, Erica, basement, shelf and fireplace objects. A scene check that these descriptive fields are assigned would catch any lost inspector reference.